In the replay result screen for this event, a player whose saved event23P score already sits in the 4-star band (above 3500 but not above 4000) earns no coins when they replay and reach 4 or 5 stars. The coin cutoff should match the lower bound of the 4-star band, so those players get the reward they are due.

On a replay, the result code in girl8 reads the saved score into oldp and picks a star band from the new total. The 4-star and 5-star branches turn on coinReward, with "4000" or "5000" in coinText, only when oldp > 4000. So a saved score of, say, 3800, which is already a 4-star run, never unlocks the payout. The comment even calls this "the same rule as Event8 but the cutoff is 4000", which looks like it was not lined up with the band edge. The fix is to lower the cutoff in both branches to 3500 and update the comment. I keep the strict > so that exactly 3500 still does not qualify, and that matches how the bands use >.

The same mistake shows up in girl15 for Event30's sortP, and I am fixing it there too. Other scenes with the same pattern should probably get a look. A test should check that saved scores of 3501 and 4000 now pay, that 3500 still does not, and that the coin amounts stay "4000" and "5000".